Item result codes are written as bare numbers (200, 201, 500) throughout the migration core. These include the pending-store cleanup, the counting rules for mail and folder imports, and every place that saves an export or import result. The meaning of each number is left implicit and easy to mistype. Readers should be able to tell what each code means, and all call sites should agree on one definition.

Today this file compares result codes against literals. Pending items are deleted only when the code is 201 or 200, and failures and retries stay in the store. ShouldCountMailImport skips the count for CoopRestore jobs when the code is 201. ShouldCountFolderImport counts only 200, and ShouldCountFolderImportFailure counts anything that is neither 200 nor 201. Elsewhere 201 means "item already processed" and is still counted as a success. 200 means plain success and 500 means failure. The literals hide that distinction.

I'll put named constants on ItemResult: RESULT_SUCCESS, RESULT_SUCCESS_EXISTS and RESULT_FAILURE. ItemResult already owns the Save*Result helpers, so that is the natural home, better than a per-file constant or an enum that would change the int signatures. The values must stay exactly 200, 201 and 500, so that stored results and all comparisons behave as before. I have to replace the literals everywhere together: the already-processed marker, the attachment, group, chat, calendar and document result saves, and this file. Tests should pin down the current behavior: 201 is excluded only for CoopRestore mail, only 200 counts as a folder import, and 200 and 201 both avoid the folder failure count.